When the usage-time panel is set up, the check dereferences Util.UsuarioAtual.GrupoAcesso without testing it for null. A user with no access group therefore risks a NullReferenceException instead of simply getting no countdown. Such users should proceed normally, with the time panel left alone.

In this block, after refreshing DataHoraAtualServidor from BLLGeral.DataHoraServidor, the code tests Util.UsuarioAtual for null and then reads GrupoAcesso.Tempo directly. The nearby comment even says that, unlike TrocarUsuario, this check skips the null test on GrupoAcesso. So a user who has no access group makes the condition throw. The fix is to add a GrupoAcesso != null test between the user test and the Tempo test. Short-circuit evaluation keeps the whole condition false for such a user, so the panel is not shown and the thread is not touched.

I'm not wrapping the block in a try/catch, because that would hide other errors. The comment has to be rewritten, since it will now say this check matches TrocarUsuario. The similar condition in the other spot, which also checks idPessoa > 0 before starting the countdown, needs the same null test. A test should cover a user with a null GrupoAcesso (no exception, panel untouched) and a user whose group has a Tempo (panel visible).